A report design can give a discrete parameter an empty default, meaning the Default element has no value. Today that breaks the report list: date, time, boolean and number prompts try to parse the empty text. An empty default should simply count as no default. A set default, such as a date, should still be read as a value of the parameter's own kind.

In the parameter-building code, a range half hands over its raw default, but a discrete parameter always hands over a KeyName. For a null default that KeyName has an empty Name. The date and time path then calls DateTime.Parse or TimeSpan.Parse on that Name. The Boolean branch calls bool.Parse, and the Currency and Number branches call decimal.Parse whenever the KeyName is not null. All of these throw on an empty string. The existing null checks never catch this case, because the KeyName itself is present. Only its Name is empty.

I could try to stop the empty KeyName being built upstream. But other code probably relies on a discrete parameter always arriving as a KeyName, so I'd rather treat an empty Name as "none" where each value is read. For date and time that means turning it into a null default. For Boolean it means false. For Currency and Number it means the existing 0.0 fallback. I'll also update the comment so it says an empty KeyName means a null default.

The test adds four parameters to List.rpt and restores the file afterwards. One is a Date with a real value, and the others are a Date, a Number and a Boolean with empty defaults. It should check that the order is kept after Title. It should check that AsOf becomes a required DateReportParam holding the parsed date. It should check that Count comes out as a DecimalReportParam with 0.0 and that Final comes out False. For Since, it should check that the prompt's text ends with True, which is what I expect the date prompt to show when there is no default.